When C# code indexes a list or dictionary ("items[0].Name", "d["x"].Name") or loops with "foreach (var q in items)", the converter does not know the element's type, so property reads stay as plain member access instead of becoming Java getter calls like getName(). Elements of typed collections should be resolved to their element types so their properties convert correctly.

In this post-conversion step, a loop header ("for", "catch", "try") is cut down to the declaration part before the colon or semicolon and handed to VariableDeclarationConverter.ParseDeclaration. For a converted foreach, "for (var q : items)", that yields type "var", and the collection after the colon is thrown away. So the loop variable is registered as "var", and later member accesses on it cannot be tied to Item's properties. I'll keep the text after the colon, but only when the keyword is "for" and the split character really was ':'. When the parsed type is "var", I'll ask _g3679._g143 for the type of "collection[0]". That reuses the same element lookup as indexers, not a separate generic-argument parser in this file. If the lookup fails, "var" stays as it is.

For this to work, the type resolution elsewhere must handle indexed names whose variable has no element type, and Java-style ".get(...)" calls. That needs a look at _g3292 and _g143. The compound "s += q.Name" also must not be taken as an event subscription. A test should check that items.get(0).getName(), d.get("x").getName(), q.getName() and first.getName() come out, and that no "event" appears.